The percentage step and the resize-dimension calculation wrap plain integer values in explicit Convert.ToDouble calls and take extra steps to reach the result. That makes simple arithmetic harder to read. I want the same calculations written plainly, with exactly the same results.

The progress step divides Convert.ToDouble(100) by Convert.ToDouble(imgCount). In calculateOtherDimension, the int width and height go through Convert.ToDouble before the aspect ratio is taken, and the target height or width is converted into x in one statement and then scaled in another. Convert.ToDouble on an int is just a widening conversion, so an implicit conversion or a double literal gives the same value. Writing 100.0 / imgCount keeps floating-point division. Assigning the ints straight to double locals also keeps imageW / imageH a double division. Because aspect is a double, args.TargetHeight * aspect and args.TargetWidth / aspect are done in double arithmetic, as long as those properties are numeric. They are probably ints, but I should confirm that.

Edge cases stay the same. With zero images the step is still a double division by zero, so it gives infinity, not an exception, and the existing comment still holds. Rounding stays AwayFromZero through Math.Round before Convert.ToInt32. A test should fix a few known outputs, such as a 4:3 image scaled by height and by width, a midpoint value that rounds up, and the step for three files, so I can see the results do not change.